Parsing a value whose expected unit starts with an SI prefix letter goes wrong: "5 Pa" with unit "Pa" or "5 m" with unit "m" reads the leading letter as peta or milli instead of as the unit. Such inputs should parse as plain values, while "5 kPa" still means 5000.

ParseSIPrefixUnitStringToDouble builds a regex with an optional group for one character from the SIPrefix set, followed by [A-Za-z]* for the unit. The regex engine tries the prefix group first. For "5 Pa" it takes "P" as peta and leaves "a" as the unit, which then fails to match "Pa". For "5 m" it probably takes "m" as milli with an empty unit, so the result is wrong or the call throws. I could try to fix this after matching by retrying a failed match without the prefix. It is cleaner to refuse the prefix inside the pattern when the rest of the text is exactly the expected unit. So I put a negative lookahead before the prefix class: the escaped expectedUnit, itself not followed by a letter.

Edge cases need care. "5 mm" with unit "m" must still mean milli. Because the inner lookahead requires no letter after the unit, "mm" does not count as bare "m" and the prefix is allowed. When expectedUnit is empty, no lookahead is added, so unit-less parsing like "2.5ns" keeps working. Regex.Escape guards units that contain regex metacharacters. The tests should pin "5 Pa"→5, "5 kPa"→5000 and "5 m"→5, and the existing assertions, including the throwing cases, should keep passing.